The level tests carry their own private helper for moving a scene object to a spot, and two tests repeat the same loop over every Transform to count objects by name. A second test suite for enemies, the combat room and the boss fight needs the same moves and counts. Copying these bits into each suite will let them drift apart. I want placing an object and counting active objects by name to be available to every test suite from the shared game harness, and the level tests to use that instead of their local copies, with no change in what the tests check.

Today the level test class has a private static `Put` that finds a GameObject by name and sets its position to a Vector3 with z at zero. Several tests use it, some to park the `SprayEnemy` at (0, -3) and others to walk the `Player` to chests, pickups and spikes. Two tests, the machine-gun one and the chest one, each walk `Object.FindObjectsByType<Transform>(FindObjectsSortMode.None)` and count matching names by hand. Neither helper belongs to this class alone. The enemy suite I am writing starts by moving the player and enemies around and counting what has spawned.

The `Game` harness already has static `Find<T>` and `Element<T>`, so scene lookups already live there. I will put a static `Put` with the same body next to them, and a static `Count` that returns the number of active Transforms whose name equals the given string exactly. Making these extension methods or a separate utility class is another option, but the call sites already read `Game.Find<...>`, so `Game.Put` and `Game.Count` fit that style and need no extra import. The local `Put` goes away, and every call in this class becomes `Game.Put` with the same arguments.

The machine-gun test becomes a single `Assert.InRange(Game.Count("Note1(Clone)"), 4, 6)`. That is the same exact-name check the loop made, so the behaviour does not change. `FindObjectsByType` skips inactive objects by default, so `Count` counts only active objects, as the old loops did. I will note that in a comment on `Count`.

The chest test is the one real change in meaning. The old loop counted any name that starts with "Loot" and ends with "(Clone)". `Count` matches exact names, so I have to list the loot prefabs: `LootLuteString(Clone)` plus `LootMetronome(Clone)`, expected to total 2. This is narrower. If the chest could drop some other "Loot…" prefab, the old test would count it and the new one would not. Before I rely on this I need to check what the chest actually spawns. If it can spawn anything besides those two, the sum needs another term, or `Count` would need a prefix form, which I would rather avoid while one test is its only user. Naming the prefabs also makes the test fail clearly if one of them is renamed.

Nothing else in the class changes. `Player`, `Follow`, the `Mouse` inputs and the assertions stay as they are. `GameObject.Find` still throws a NullReferenceException if the named object is missing, and moving the helper does not change that. That failure is fine in a test, since it points right at the missing name.

For checks, the existing tests already cover this: the spray-enemy tests, the machine-gun chain count, the chest loot count and the pickup and spikes tests should all pass as before once the calls go through `Game`. The enemy suite then uses `Game.Put` for player and enemy placement from its first test, which shows the helper works outside this class. It is worth confirming that the chest test's sum really is 2 after one Interact, and that a second Interact still does not print "Chest opened".